The ToString method that builds the fixed-width file header line for the SICREDI 240-column layout accumulates its output in a local called myBriridor. The name is unclear and says nothing about what the variable holds, so anyone reading or reviewing the header-building code has to work out what it is. Other CNAB record classes, including the SICREDI batch headers and the SOFISA file header, use the same kind of name. I want the accumulator to have a plain, descriptive name in all of them. The generated line must not change at all.

Today ToString builds the header line by assigning the three-column Controle_Codigo_Sicred field to myBriridor. It then appends each fixed-width piece: the zero-padded batch number, the record type, nine blanks, the inscription type and number, the agreement code, the zero-padded agency and account (stripped of non-digits), their check digits, the names, the file code, the ddMMyyyy date and HHmmss time, the sequence number, the layout, the density, the two reserved areas and the final 29 columns of filler. At the end it returns Funcoes.Texto.Remover_Acentos of that string. Nothing in the logic is wrong. The problem is readability. It is unclear what "Briridor" is supposed to mean, and the variable is simply the line being assembled.

I'm renaming it to myLinha. "Linha" matches the Portuguese vocabulary used everywhere else in these classes (Pegar_Texto_Largura_Fixa, Controle_Lote, Empresa_Nome), and it names exactly what the value is: one record line of the file. I keep the "my" prefix because this method already uses it, and the class's fields use it too. The SOFISA header uses an "s" prefix, so there it becomes sLinha. Each file keeps its own convention, and I don't push a prefix scheme on code that does not ask for one. I am also not touching the string concatenation or moving this method to a StringBuilder like the SICREDI batch header. That would be a behavioral refactor mixed into a rename, and it would make the change harder to verify.

The one line that needs care is the chained assignment, where the nine blanks are both stored into myCNAB_01 and appended to the line. The rename has to keep that expression exactly: the accumulator on the left of +=, and the field assignment on the right. That way myCNAB_01 still ends up holding the blanks and its earlier value is still ignored. I keep the explanatory comments as they are, because they describe the fields and not the variable. I also need to confirm that no field or property called myLinha already exists in this class or its base. If one does, the local would shadow it and the method would quietly read from the wrong place.

The same rename has to go through the sibling ToString implementations that use the same name. Those include the SICREDI batch header that concatenates strings, the SICREDI batch header built with a StringBuilder, and the SOFISA file header, plus any other record classes that follow the pattern. Doing them together keeps the layouts consistent. Afterwards, a search for "Briridor" across the project should come back empty, and the build will catch any occurrence I miss inside a method, since a local rename is purely compile-time.

There are no new edge cases, because the output is meant to be identical. The behaviors the comments describe still hold. An unset date and time print as "01010001" and "000000". An empty single-column DV is filled with '0'. The inscription number here is 14 columns, while the batch headers use 15 zero-padded columns. I am deliberately not changing any of those widths or padding rules as part of this work.

Any test should pin down that the header string is byte-for-byte the same before and after. The simplest check builds a header with representative values and compares ToString with a known expected line. It should check that the result is 240 characters and that the nine-blank segment appears right after the record type. It should also include one case where myCNAB_01 starts with a non-blank value, to confirm that the field holds blanks after the call. Matching assertions on the other renamed record classes would guard them the same way.